Building a DataPoints collection from an existing list of points skips the setup and statistics that other construction paths get. Separately, a point changed in the middle of the series is checked for sort order only against its left neighbour. Both leave the collection's sortedness and statistics stale. It should be fully initialized on construction, and a point should be checked against both neighbours.

The constructor that takes an IEnumerable<DataPoint> only forwards the list to the base class. It never calls Initialize or GetStatistics, so whatever state those set up stays at its defaults after construction. I'll call both, in that order, so statistics are computed once the list is in place. Initialize is virtual, so a subclass override will run before its own constructor body. That probably needs a look in any derived classes.

In the per-index check, dx comes from the previous neighbour, or from the first pair when index is 0. So an edited interior point is never compared with the point after it. I'll add a second CheckSortOrder on the step to index + 1, but only when index > 0 and index < Count - 1. The index-0 case is left out on purpose: its only neighbour pair is already the one being checked. Tests should cover an interior edit that breaks order only toward the right neighbour, and should check that statistics are present right after list construction.